The side panel's refresh paths are inconsistent. When the user changes, the meshnet items are refreshed without the lock that the other refresh paths hold, so that refresh can interleave with a concurrent server update. When server groups update and the country or category list is refreshed in place, each item's refresh is fired off without being awaited. It can finish after the refresh method returns, and its failures escape the surrounding error handling. Every refresh should be serialized, fully complete before returning, and have its errors handled.

Right now `OnUserChanged` calls `UpdateMeshnetItems` directly, and its doc comment says it runs without `_lock`, unlike the other refresh paths. In the country and category update code, when the count of existing `CountryViewModel` or `CategoryViewModel` elements equals `groups.Length`, the code takes an in-place path. It calls `ForEach` with an async lambda that invokes `OnServerGroupChanged` on each element. `ForEach` takes a plain action, so those lambdas are fire-and-forget. The method then hits `return` while the refreshes may still be running, and any exception they throw bypasses the catch below. Those refreshes also run after the caller believes the lock-protected section is finished. This defeats the point of the lock.

For `OnUserChanged`, the fix is to route it through `_lock.RunLocked(UpdateMeshnetItems)`, like the other paths, and update the comment to match. For the in-place loops, I'll switch to a plain `foreach` that awaits each `OnServerGroupChanged` in turn. I'll snapshot `Elements` with `ToList()` first, because awaiting inside the loop lets other code run, and that code could modify the collection mid-enumeration. Sequential awaiting is slower than `Task.WhenAll`, but it keeps ordering predictable on what is probably a UI-bound collection. It also means an exception propagates straight into the existing catch. Matching semantics stay as they are: an element whose id or name has no group still receives null from `FirstOrDefault`. One thing to check is whether `RunLocked` is reentrant. If any caller of `OnUserChanged` already holds `_lock`, this change could deadlock, and that still needs a look.

Tests should cover three things. First, the in-place path completes all item refreshes before the refresh method returns. Second, an exception thrown by one item's `OnServerGroupChanged` reaches the catch instead of going unobserved. Third, a user change that overlaps a server update does not interleave with it.